When a view model's constructor names a view interface that several classes in the presentation assembly implement, CreateViewWithViewModel takes whichever implementation comes first in type order. With shared interfaces such as IModalContentView, a view model can end up bound to another screen's view. Each view model should get its own view, including window-style views named like TextBausteineWindow.

Today the view type is whatever FirstOrDefault returns over the assembly's types: the first concrete class assignable to the interface named first in the view model's constructor. That is fine while every interface has exactly one implementation. But IModalContentView is implemented both by MobilPlusCommunicationView and by BetriebListQrView (which also implements IBetriebListQrView). So a view model that probably names only the shared interface gets whichever class the reflection order yields, and that order is not something I want to rely on. A registry or attribute mapping would work too, but the project already names views after their view models. So I use that convention only where it is needed. I collect all matching classes. If there is exactly one, I keep it whatever its name, so nothing that resolves today changes. If there are several, I strip "ViewModel" from the view model's name and pick the class named X plus "View" or X plus "Window", since TextBausteineWindow follows the window naming. The doc comment needs to describe this rule.

If several classes match and none carries the expected name, viewType is null and the existing NotSupportedException fires. That is better than silently taking the wrong view. Replace removes every "ViewModel" occurrence, and the name match ignores namespaces, so same-named classes in different folders are still ambiguous. Tests should cover three cases: a single implementation resolved regardless of its name, a shared interface resolved by name for both the View and the Window suffix, and the exception when several match and none is named correctly.